The laser script keeps the beam's PolygonCollider2D in a field called `testp`. That name reads like a debugging leftover and says nothing about what the field holds. Other scripts in the project have the same problem with locals such as `component`, `array` and `transform`. The field should get a name that says it is the beam's collider, and behaviour must stay exactly the same.

In laserChangeScript, `testp` is filled in Awake from the object's own PolygonCollider2D. In FixedUpdate it gets the twelve-point outline built from the y0–y11, x3, x4, x7 and x8 values. It is switched off while isPrompt is true, so the warning cannot hit. It is switched back on when isPrompt is false and isExplosion is true. So it really is the beam's hit shape. Someone reading the narrowing and explosion logic has to track that down, because `testp` suggests test code that could be deleted. I'm renaming it to `beamCollider`. I'm not restructuring the point arithmetic or the enable logic, because this pass is only about naming. A pure rename keeps the edit easy to review against behaviour.

The field is private, so every use should be in this class, and the compiler will catch any reference I miss. I'll still search the project for `testp` in case some other code reaches it in an unusual way. This pass also renames locals elsewhere: WeaponScript's `transform` local shadows the inherited property, and `shotTransform` removes that confusion. The same goes for `component` and `array` in the health, controller and shooting scripts. Nothing in behaviour should move. A quick play check should confirm three things: the beam collider stays off during the prompt, it turns on at the explosion, and it still narrows while concentrating.